When an OFX file names an account that is not in the base yet, the import screen blocks the import and tells the user to create the account from the file first. That step has to work from the screen itself. The user picks which registered person owns the account, creates it, and imports the statement into it. Today nothing proves that the screen shows these controls, or that the new account goes to the person chosen rather than some default. I want a test that drives the rendered screen end to end, so that a hidden panel or a broken binding gets caught.

The existing OFX tests work on the view model through helpers like Importar and check balances with b.Saldo. That covers the import logic. It cannot show that the view really offers the "create the account from the file" path, or that the person selector is wired to it. A test that only sets view-model properties would still pass if the panel were never visible, or if the combo box bound to the wrong property.

So I build the real view with new ViewLocator().Build(vm) and put it in a headless Window. I run the dispatcher jobs and update the layout, then look up the controls by automation id among the visual descendants. I require each one to be unique and effectively visible. I use the ids "ofx-conta-do-arquivo-pessoa" for the ComboBox and "ofx-criar-conta-do-arquivo" for the Button. I still need to check that the view carries exactly those ids on controls that appear in this state. I set SelectedItem on the combo and execute the button's Command. Simulating a pointer click would add little here and would be more brittle.

The setup inserts two people, "Ana Souza" and "Bruno Lima", and selects the second. An implementation that silently takes the first person, or ignores the selection, then fails. Before touching the window I assert that analysis leaves MotivoDoImportarTravado mentioning "crie a conta do arquivo", so the test starts in the blocked state. I close the window before the final assertions.

Afterwards vm.ContaEscolhida must be a ContaDoApp. A direct query joining conta to pessoa checks two things: the account with that id has number 12345-6, from the OFX fixture, and it belongs to Bruno Lima. Then ConfirmarCommand should report "3 lançamentos importados", and the new account's balance should be 2760.10. The file needs usings for Avalonia.Automation, Avalonia.Controls, Avalonia.Threading and Avalonia.VisualTree, plus BRABELIX.App for ViewLocator and the Data domain and repository namespaces for Pessoa and PessoaRepository.